The client service-connect files carry many stale using directives, such as Order, WeChat, Report, MiniBar, Invoice and OTA namespaces in this one. This clutters the files, triggers unused-using warnings and hides real dependencies. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file in the MELREVIO.Client.Services.ServiceConnect namespace imports Models.Order, Models.WeChat, Models.Report, Contracts.MiniBar, Contracts.Invoice and NewModel.OTA. As far as I can tell, nothing in the class still refers to types from those namespaces, probably because the calls that needed them moved elsewhere or were dropped. The cleanup is part of a wider sweep. A sibling connect file also loses its team-member, media-customer and forward room-state wrappers, and several view models drop stale imports.

I only remove using lines. I keep Contracts.Hotel/User, Models.Hotel/Room/User, NewModel.Hotel/Common, Model.HotelModels, System.Linq and the Shared utils, because the remaining code still relies on them. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. There could also be an ambiguity that they were masking. The check that matters is a clean build of the whole solution with no new errors and no changed overload resolution. Runtime behaviour should not change.